The document type enumeration is being consolidated into a single set of descriptive names such as Orders, Invoices, DeliveryNotes and StockTransferRequest. The older aliases, such as ODLN, OINV, AR_Invoice, vvDT_Order and VVDocumentType_SALES_DELIVERY, are no longer available. This business-logic file still uses the old names, so it no longer builds. A type named DocLineAllocation is also now ambiguous here. The file needs to compile against the unified names. The delivery-cancellation check, delivered quantities and prepared-for-return quantities must stay exactly as they are today.

Right now this file relies on the old document type names. The cancellation check compares mobileHead.DocType against TelmeLorSet.VVDocumentTypeEnum.ODLN. Only for deliveries does it go on to call wh9BLL.Delivery_Cancelled. Two places build the arguments for MobileTransactionEntries_GetForDocLine. The per-line delivered calculation and the prepared-for-return loop both pass VVDocumentType.ToInt of OINV for one document type argument and AR_Invoice for the other. Those members are gone from the unified enumeration, so the file fails to build.

The fix is a straight rename to the enumeration's own names, the same way the neighbouring sales-document files are being updated. ODLN becomes DeliveryNotes. Both invoice names become Invoices. I could keep old names alive as extra enum aliases, but that keeps two vocabularies for one concept. The other files are already moving to the single set of names, so I won't do that. One edge case needs a look. After the rename, both type arguments to MobileTransactionEntries_GetForDocLine are the same value. That only matches current behaviour if OINV and AR_Invoice already converted to the same integer through ToInt. I need to confirm that in the enumeration before relying on it.

There is also a compile problem with DocLineAllocation. The file imports several namespaces, including BxMobileLMSBOImplementations and TxBOImplementations. Probably more than one of them now exposes a type with that name. I'll add a using alias that points DocLineAllocation at the BxMobileLMSBOImplementations one, as another file in this change does. That keeps every existing reference unchanged and avoids qualifying each use. Other files that use the retired names or the ambiguous type still need the same treatment, and I should search the project for any remaining references.

Tests should pin down a few things. Deliveries are still detected as deliveries, so a cancelled delivery still returns true and other document types return false. A missing mobile head also still returns false. For invoices, delivered and PreparedForReturnQuantity should sum the same mobile transaction entry quantities as before, which is best checked against a line that has known entries.